Both Windows Hello bridge handlers, the one that stores the password and the one that reads it back, each build the same error message for the web page by hand. Any change to the error format has to be made twice and the two copies can drift apart. The error reporting should be written once and shared, and the messages the page receives must stay exactly as they are.

Right now HelloEnregistrer (or whatever the save handler is called) and HelloLire both finish with a call to vue.CoreWebView2.PostWebMessageAsJson. Each picks between a success JSON and the error JSON {"hello":"erreur","message":...}, which it builds itself with J(erreur). Only the success payload differs: "enregistre" for saving, and "mdp" plus the password for reading. The error branch is copied word for word in both.

I'll add a small private helper that takes erreur and the success string and posts one or the other. That keeps J as the only escaping path. I'm not building a general message type, because two call sites don't justify it. One edge case: in HelloLire the success string, including J(mdp), is now built before the null check, even when an error occurred and mdp is probably still null. J presumably handles null, but I should confirm that. A test should check that both handlers still send byte-identical JSON for success and for error.